The character class exposes its state through short, meaningless field names: the player's id, the current attack stroke, the duel opponent, the fight foe, the fight mode, the loading-map flag, the mount items, body part ids, the chat bubble, jump speed and air jumps. The combat tests, and the chat, movement and auto-panel tests, read these names directly, which makes it hard to see what a line asserts and easy to pick the wrong field. Each of these fields should carry a name that says what it holds, with game behaviour and every test assertion left exactly as they are.

Today the combat tests reach into Char through fields whose names say nothing. MyId reads Me.cc2, the auto-attack test waits on Me.bJ2 being null before pressing fire, the duel tests compare Me.bi2 with the other player's id or with -9999, the fight tests read Me.bj2 for the foe and Me.aU2 for the fight mode. A reader can only follow the test from the step labels passed to Harness.Until, such as "the duel (66)" or "fight mode 3", and not from the fields themselves. The same names appear in the game code, for example in the lookup that scans GameScr.charVector for an id, the body-part setters and the mount-item checks.

The need is plain readability. These tests describe server messages 65 to 70 and the -30 fight-mode exchange, and the assertions are the only record of which client field each message updates. When a field is named bi2, a mix-up with bj2 goes unnoticed; once named duelOpponentId and foeId, the difference between a duel and a fight to the death is visible in the code.

I prefer a true rename of each field across the project to adding readable properties that forward to the old fields. Forwarding properties would leave two names for one value, and both would drift into use. A rename also lets the compiler find every reader: any place I miss fails to build instead of silently reading stale state. I keep the rename to what the name means and do not touch types, sentinels or logic, so -9999 stays the "no duel" and "no foe" value, fight mode 3 stays 3, and the ordering of key presses around an attack stroke stays as it is. Fields I am not yet sure about, such as bD2, which the auto-attack test reads as "auto-attack on", I leave alone rather than guess.

The edge cases are the places the compiler cannot check. Anything that looks up a Char field by string through reflection would break only at run time; the chat test reads ChatEff's private "lines" field that way, which is unaffected, but I should search for other string lookups of Char members. Doc comments that cite the old names, such as the gender notes that mention cd2, need the new names too, or they will point at nothing. The static loading-map flag read by WaitMap and cleared on reset is part of the same set and has to move with it.

Beyond this file, every test class that touches these members must follow: the chat tests read the bubble field, the movement tests read the jump speed, air jump count and loading flag, and the auto-panel test reuses CombatTests.HitMeUntil with the duel opponent field. The game code that writes these fields, in message handlers and body-part setup, changes in the same pass so the build stays whole.

For testing, nothing new is needed: the existing assertions already pin the behaviour. The duel must still go from the opponent's id back to -9999 after 66 and 67, the fight-mode menu must still yield mode 3, the foe must still be set by 69 and cleared by 70 with the other player dead, and MyId must still match the id the raw player receives. If all of these pass unchanged apart from the names, the rename is complete and has not altered behaviour.